When the in-game update download is cut off partway (the server closes the connection before sending every byte it announced), the update dialog ends up stuck. Pressing update again does not start a new download, and the partial package never completes or installs. A download that breaks midway should be picked up again on the next attempt. It should continue from what is already on disk and finish with a package whose contents match the published checksum, which is then installed. Players on flaky connections otherwise cannot update at all.

Today the download thread in DialogUpdate asks for the content length, opens or creates the destination file, seeks to its end and requests the rest with a range, then loops reading into the file while updating m_progressf. Nothing guards the reads. If the connection drops, the exception leaves the thread with the FileStream and the response stream still open, and m_progressf frozen somewhere between 0 and 1.1f. Both onBtnOk and onBtnDelete treat that range as "a download is running". The retry is therefore swallowed by the early branch, and a new thread is never started. The leaked write handle probably also affects Md5Util, which opens the file with default access and catches only FileNotFoundException, so a sharing conflict would escape as some other IOException.

I want the download body wrapped so the file and response stream are closed whatever happens. The "still downloading" guards should also check thread.IsAlive rather than trust the progress value alone. Resetting m_progressf on every failure path is the alternative, but asking whether the worker is actually alive is more direct and covers failures I have not foreseen. Md5Util should open the file read-only and catch IOException in general, so a checksum over a partly written or still-held file returns empty instead of throwing.

The test needs a server that announces the full package length but sends only the first 40000 bytes and closes. A small loopback TcpListener does that for every connection, including the length request. The test clicks btnUpdate, waits for an exception line in the log, stops the listener and cancels. It then points UrlPath back at the real server and downloads again. The test pins down that the bytes on disk equal the package and that it installs. Whether the real test server honours range requests still needs a look.